When a device description holds more than one FDTChannel, every channel ends up with the same PDO and SDO addresses. Those are the ones from the last PDOAddress and SDOAddress elements in the whole document. Each channel should take its cobId, bit offset, index and similar address values only from the elements inside its own FDTChannel node.

Inside the per-channel parsing, the PDO and SDO loops call doc.GetElementsByTagName, which walks the entire document. For each node found they read attributes such as cobId, uiBitOffset and index into pch. Every hit overwrites the previous value, and a failed parse writes 0. Every channel therefore goes through all PDOAddress and SDOAddress elements, and the last one in document order that carries the attribute wins. In a file with several channels they all get the same addresses. The existing comment even admits the loops search the whole document.

The fix is to search from the current channel node instead, by casting xml to XmlElement and calling GetElementsByTagName on it. That still returns descendants at any depth, so nested address elements keep working. The "last attribute wins" and "failed parse writes 0" behaviour stays as it is. The cast assumes xml is an element. It probably always is here, but that needs a look. The comments need updating to say the loops search the channel. A test should load two channels with different PDO and SDO addresses and check that each gets its own values, and that a channel without address elements does not pick up another channel's values.